The player action panel still loads its death notice, sound on/off sprites and HP bar prefab, and finds the "targetTxt" text, through the old LJL helper. It should use the project's shared utility class, which the newer managers already use, so all code depends on one helper with the same behaviour.

In Awake, PlayerActPanel sets Instance, then loads "Notice/DieStateCanvas", "son", "soff" and "PlayerUI/hp" through LJL.LoadResource and finds scoreRestTxt with LJL.GetComponentsFromChildren<Text>("targetTxt", transform). The new ALNOZO static class has both methods with the same names and signatures, and SoundManager already loads its clips through it. So I only change the class name on these five calls. Nothing else in Awake changes: the paths, the "targetTxt" lookup and the PlayerHpRank + 2 computation stay as they are. A separate adapter that forwards LJL to ALNOZO would only keep two names alive. Other scripts probably still call LJL and need a search.

ALNOZO.LoadResource is a plain Resources.Load<T>, so a wrong path still gives null. GetComponentsFromChildren returns default, which is null for Text, when no match is found. Its comment says it includes inactive children, but it calls GetComponentsInChildren<Transform>() without the includeInactive flag, so this is worth checking if targetTxt can be inactive during Awake. A play-mode test should assert that all four resources and scoreRestTxt are non-null after Awake.